Switching the bottom-hole view to a new job while data is being logged can crash the reader or attach wrong channel names. The job list and the selected job index are rewritten in place with no lock. Meanwhile the background reader and the channel-origin lookup walk that same list by index. They can catch it half-rebuilt, or pair the new index with the old list. A failed reload can also leave the job selection changed. A job switch should look atomic to readers: they see either the old job or the new one, never a mix. A failed reload should change nothing.

Right now the job-switch path calls ReloadDbWithNewJob and passes it the live dbList and selectedDbIndex. selectedJobIndex is the out parameter, so the method rebuilds the job list inside dbList[selectedDbIndex] directly and overwrites selectedJobIndex. Only after it returns true does the code take lock(ldData) to update the channels' identifier. Two other places read dbList[selectedDbIndex].jobList[selectedJobIndex].unitList with no lock at all. One is the loop in the reader thread that assigns nameUser to the new dbChannels. The other is FindChannelOriginInDbList. So a reader running during a reload can see a partly filled jobList, or an index that belongs to the other list. The first shows up as an out-of-range exception and the second as channel names from the wrong job. There is a second flaw: an out parameter is always assigned. Even when the reload returns false, selectedJobIndex and the contents of dbList may already have changed.

The plain fix is to hold lock(ldData) around the whole reload. But ReloadDbWithNewJob goes to the database, and the reader thread would stall for the whole round trip. I would rather do the slow work aside. I make a shallow copy of dbList and give it a fresh DatabaseType for the selected slot that carries only ip and port, so the reload fills a new object rather than the live one. I reload into that copy and get the index into a local. Then, under lock(ldData) and only on success, I swap that one entry into dbList and set selectedJobIndex, in the same block that already updates the channel identifiers. The other entries in the copy are the same references, so nothing else moves. A failed reload leaves dbList and selectedJobIndex exactly as they were.

The readers must use the same lock. I wrap the unit loop in the reader thread in lock(ldData), and the whole body of FindChannelOriginInDbList too, so both the index and the list it points into are read as one consistent pair. C# locks are re-entrant, so if FindChannelOriginInDbList is ever reached with ldData already held, that is fine. The ChannelType it returns is used after the lock is released. That should be acceptable, because a reload swaps in a new object and does not mutate the old one.

Some things I still need to check. Does ReloadDbWithNewJob only fill jobList, or does it rely on an existing jobList or other fields of the DatabaseType entry? I copy only ip and port, so if DatabaseType holds more state, that has to come across too. I also need to look at whether other code writes dbList[selectedDbIndex] or selectedJobIndex outside this lock. Every such access has to follow the same rule, or the race just moves elsewhere.

A test should run the job switch while the reader thread and channel-origin lookups run in a loop. It should pin down two things: no index exceptions, and names always resolved from a single job, either the old one or the new one. A second test should force ReloadDbWithNewJob to fail and assert that the job list and selectedJobIndex are unchanged afterwards.